The scene-building helper class has only a few primitives today, so the new scene builders for the main menu, its popups and the level HUD have no short way to make a text box, a silent sound, a sized collider, blank art, a set of blank sprites, or to put a whole object tree on one layer. They also need prefab templates (for example, the objects GameController instantiates on start) that are built once and kept across scene loads, and not rebuilt or leaked on every load. The builders should be able to express these things in one line each.

Today the helper class can make a named object under a parent at a position, make a blank sprite, make a sprite object with a box collider, and make an inactive object that survives scene loads. The new builders for the main menu, menu popups and level HUD need many small pieces again and again: a CCText holding some text, an AudioClip to use as a click sound, a BoxCollider2D of a given size and offset that may be a trigger, a SpriteRenderer carrying a blank sprite, arrays of blank sprites for fields like teamFlags or knobSprites, and a way to put a whole hierarchy on the UI layer. Writing these out by hand in every builder would bury the layout under boilerplate, so I am adding one small helper for each, some of them built on the Make and Blank helpers the class already has.

Templates matter most. GameController's instantiatedOnStart and instantiatedOnStartAsChild arrays, and the GUI holder, expect prefab-like objects. If a builder makes them fresh every time the menu scene loads, copies pile up. So I keep a static dictionary keyed by string. Template returns the cached object when it exists and is not null, and otherwise calls the build function and passes the result through EngineLoop.MakePrefab. The null check matters because of Unity's destroyed-object equality: after EngineLoop.Reset the cached objects are probably destroyed, so a stale entry compares equal to null and gets rebuilt rather than handed back dead. An inactive root gives inactive copies, and the doc comment should say so.

The Layer helper recurses over child transforms, so it must run after the tree is complete. LevelHud calls it last for this reason. The silent clip's sample count is the seconds value times 44100, cast to an int. Tests should check that Template returns the same instance for a key on a second call and a new one after a reset, that Layer reaches grandchildren, and that Blanks returns n distinct sprites.